The message sets name field display modes that the framework's display-mode enum does not have. Some are second names for hexadecimal or default display, others are further display hints. Their message classes do not build today. Every such name should be accepted, and any hint a viewer does not know should display as Default.

Right now the display-mode enum offers Default and Hexadecimal. The message classes write other names for those same two modes, such as Hex, Hex8, HexOnly, FixedHex and Automatic. They also write a long list of hints like List, Table, TextBox, Raw or Hidden, and none of these resolve. Rewriting every message set to use the two existing names means touching many classes. It would also drop hints that some viewer may want later. So I declare the hints as their own members and make the second names aliases. An alias shares its value, which means any code that already checks Hexadecimal or Default handles Hex or Automatic the same way without change.

Aliases have edge cases. ToString and Enum.GetName on a shared value may return either name. A switch with case labels for both Hexadecimal and Hex fails to compile as a duplicate. The new hint members take implicit values after Hexadecimal, so they stay distinct from both existing modes. The viewers still need a look to confirm that an unhandled member falls through to Default rendering, as the comment promises. Other enums the message sets use probably need the same treatment. A test should pin Hex and its siblings equal to Hexadecimal, Automatic equal to Default, the hints distinct from both, and an unknown hint rendered as Default.